The smudge, stamp and clone choices in the raster tool details panel get their icons from a separate drawing-tool icon set. The brush, eraser and select choices use the main tool icons. So the mode picker looks inconsistent, and it may not match the icon shown for the active drawing mode elsewhere. All raster paint modes should draw their icons from the one shared tool icon set.

In ToolDetailsCatalog, the raster mode choice list builds ToolDetailsChoiceOptionSpec entries. Select, brush and eraser point at UI.Icons.ToolSelect, ToolBrush and ToolEraser. Smudge, stamp and clone still point at UI.DrawingToolIcons.Smudge, Stamp and Clone. The view model's DrawingModeIcon switch mixes the same two sources: Eraser and the default use UI.Icons, while Smudge, Stamp, Clone and Laser use UI.DrawingToolIcons. I want one source so the panel and the mode indicator always agree. That means pointing these entries at UI.Icons.ToolSmudge, ToolStamp and ToolClone, and ToolLaser in the view model. Those members probably need to exist on UI.Icons, or be added there, carrying the same artwork.

The other option is to move everything onto DrawingToolIcons. But UI.Icons is already where most tool glyphs live, so collecting them there is less churn. Once nothing references UI.DrawingToolIcons, it can probably be removed. I need to check for other references first. Laser has no entry in this catalog list, so only the view model needs that one. A test should check that each raster mode choice's icon is the same instance DrawingModeIcon returns for that sub-tool, and that none is null.